Compare calls in the block logic still pass two explicit nulls to IECPLCompareManager.Compare, which adds noise and ties these callers to the longer form of the API. They should use the plain single-object form while online comparison behaves exactly as before.

When the online compare state is Equal or Undefined (or one of the other states checked just above), the code runs IECPLCompareManager.Compare(m_CoreObject, null, null). In the NotApplicable branch it makes the same call, but only if m_IECPLCompareResult is null. The two nulls carry no information. A single-argument form of Compare probably exists now or is being settled on, so I am switching both call sites to Compare(m_CoreObject). I am not adding named arguments or a local helper, because that would keep the redundant parameters alive.

The risk sits in the NotApplicable branch. As its comment says, it reads m_IECPLCompareResult.Results right after the call, so the shorter call must still set that field. I still need to check that the single-argument overload does this, and that its defaults match the old nulls. A test should cover the NotApplicable path: start with m_IECPLCompareResult null, make the call, and check that the result is filled and its compared properties are listed as before.